When reading a saved integer array from PlayerPrefs, the stored data is forced to the requested count: extra saved entries are dropped and missing ones are filled with defaults. A saved array should come back as stored, and only a player with no saved key should get count default values.

Right now ReadIntArray always builds an array of exactly count elements. It parses whatever string is stored (an empty string when the key is missing), then copies stored[i] where it exists and defaultValue beyond it. So a saved list longer than count is cut off without notice, and a missing key and an existing but empty key give the same result. I want the two cases kept apart. If PlayerPrefs.HasKey(key) is true, I return ParseIntList(...).ToArray() unchanged. Only when there is no key, meaning a new player, do I fill count slots with defaultValue. I update the comment to match.

The tradeoff is that a stored array shorter than count now keeps its stored length, and an existing empty value gives an empty array. Any caller that indexes up to count without checking the length needs a look. A test should check that a missing key gives count copies of defaultValue, and that an existing key gives exactly the parsed values at their stored length, whether that is shorter or longer than count.